The loop that finds the interact point at a unit's current move tile names its loop variable `ipBlah`. The name says nothing about what it holds, and it makes the civilian-interaction code harder to follow. It should get a name that says it is an interact point, with no change in behaviour.

Right now the loop goes over `IP.AvailableInteractPoints`. For each point it checks whether `InteractTile` equals `User.Movement.CurrentMoveTile`. On a match it sets the animator float, stores `IP` in `CivInterestPoint`, and stores the point and its tile in `CivInteractPoint` and `CivInteractTile`. The loop variable `ipBlah` is used in three places. It is unclear what the name was meant to convey, and it reads badly beside the comments explaining that only the point at the unit's current tile counts. I'm renaming it to `interactPoint`, which fits `CivInteractPoint` and the collection it comes from.

This is a pure rename of a local, so nothing outside the loop body is affected. I need to catch every use: the tile comparison and both assignments. I also need to make sure no other local named `interactPoint` is in scope in this method, so the rename doesn't shadow or clash with one. No new test is needed. The existing behaviour of picking the interact point at the unit's current tile should stay exactly as it is, and a successful compile is the main check.